The integration test classes each create unique test values, such as customer numbers, group numbers, teacher names, waybill numbers and import file names, through a helper that is just called `U`. The one-letter name tells a reader nothing. Anyone who meets calls like `U("PT")` or `U("C")` in the middle of a SQL insert has to find the definition to learn that it adds a random suffix to the prefix. Give the helper a descriptive name in every test class that has one. Test behaviour must stay exactly the same.

The helper in this test class takes a prefix and appends the first ten characters of a new GUID in "N" format, upper-cased. The tests use it for every value that has to avoid clashing with data already in the shared database. That covers customer FNUMBERs, group-buying numbers, teacher names, waybill numbers, and the port, province, city, district and channel names in the Excel import test. The helper itself is fine. The problem is only that its name is `U`. Lines like `string open = U("PT"), closed = U("PT")` read as noise until you scroll to the top of the class.

I'm renaming it to `Unique`. That says what matters about the value, which is that it won't collide, and the prefix argument still shows what kind of thing it is. I considered moving to a single shared helper and deleting the private copies. The shared test-support class already defines an `internal static` version with the same body. Deleting the copies would change how names resolve in each class, and the private copies may be there on purpose. Whether they are still needs a look. So I'm keeping the scope to a pure rename: each private copy stays private and keeps its body, only the identifier changes.

This test class isn't the only one. The shared support class has its own `U`, and its `Customer` helper calls it when no number is passed. The docking tests use it in `Supplier`, `Waybill` and the address-import file builder. The waybill import tests use it in `ImportFile` and the invoice-export test. All of those get renamed the same way. Otherwise the codebase ends up with two names for one idea, and any class that lost its private copy but still called `U` would fail to compile.

The one edge case is name resolution. Inside a class that declares its own private helper, an unqualified call resolves to that class's member first. So once the private method and its callers share the new name, every call still binds to the local copy, as before. A class with no private copy would reach the shared one only if the shared class is statically imported, which I'd expect but need to confirm. If I miss a call site, I get a compile error, not a silent change, which makes the rename easy to check.

`Id` keeps its short name. It's only slightly less cryptic, and renaming it would pull in many more lines. The same goes for `Sql`, `Post` and `Token`. I'm also leaving the SQL text, the prefixes themselves (`"BI"`, `"CT"`, `"INV"`, `"ADDR"` and so on), and the ten-character suffix length exactly as they are. Those prefixes become part of stored values and file names, and some assertions compare against them.

No new test is needed, since there's no new behaviour to pin down. The existing tests are the check. They should compile, and they should pass with the same assertions as before. That includes the ones that build derived values from the generated string, such as `@p0||'X'` in the BestInc waybill listing or `"S" + forecast` for the shelf location. Searching the test project for any remaining `U(` call afterwards confirms that nothing was missed.